The configuration loader that registers JSON, XML and INI files uses a local variable called `newSectionPath2` for the section path a file is loaded under. The name says nothing about what the value is, so the method is hard to read and review. The variable should have a name that tells readers what it holds. Behaviour must stay exactly the same.

The method starts with `sectionPath`. Unless `unifiedSection` is set, it appends `ConfigurationPath.KeyDelimiter` plus the file name without its extension, then trims leading delimiter characters. It passes the result to `AddSection` in one of three branches, chosen by whether `filePath` ends in ".json", ".xml" or ".ini" (compared with OrdinalIgnoreCase). The only real value of the variable is "the section path for this particular file". The name `newSectionPath2` hides that, and the "2" hints at a counterpart that does not exist in this stretch of code. I'll rename it to `fileSectionPath`. That contrasts it with the incoming `sectionPath` and says it is per-file. I'm leaving the structure alone. For example, I won't fold the extension checks into a lookup table, because the goal is readability with no change in behaviour.

This is one of several pure renames across the project, like the clearer length names in the byte concatenation and the log text variable in the file logger. None of them changes semantics. The lambdas capture `filePath`, `provider` and `reloadOnChange`, not the renamed local, so nothing changes there. Existing tests for unified and per-file section paths should pass unchanged. If coverage is thin, a test could check that a non-unified file ends up under `sectionPath:` followed by the file name without its extension, and a unified one ends up under `sectionPath` alone.